After Shatter Blow is cast at low health, its self-damage is capped so the caster survives. That cap sticks for the skill level, so later casts at higher health still cost only the capped amount. Each cast should cost the full value unless capping is needed. The ground crack should also hide when the effect deactivates.

When hpCurrent plus selfeffetValue would drop below 1, the code writes -(hpCurrent - 1) into selfEffect.effectHealthValue[skill.indexLevel], and the existing comment admits this overwrites a shared table entry. Nothing restores it. Every later cast at that level reads the reduced value through ApplyEffectBuff and ApplyEffectCurrent, even when the caster has plenty of HP. I could save and restore the entry around the apply calls. It is simpler to write the entry on every cast: the capped value on the low-HP branch, and the full selfeffetValue otherwise. Then no stale state survives between casts. I need to confirm selfeffetValue holds the uncapped cost for the current level. A test should cast once near 1 HP, then cast at full HP, and check that the second cast applies the full cost.

Separately, the deactivate path hides the rocks and broadcasts DEACTIVATE to explosion and dust. The crack renderer is never disabled there, so it probably stays visible. I'll disable crack alongside the rocks.